The enemy collision scripts are hard to read. Temporaries have meaningless names like a, b and z. There is an empty null check that does nothing. One assignment is chained, z = a.y = z, and it obscures that only the y coordinate changes before the enemy is destroyed. I want these spots made readable, with game behaviour exactly as it is now. Other scripts follow the same pattern and need the same tidy-up.

In the bomb enemy script, the idle branch stores the player's transform in a before passing it to LookAt. It is simpler to pass target.transform directly. In the branch for z at or above -3.5, the MovingCruve component is fetched into b, followed by an empty if(b == null) block and then Destroy(b). The empty block has no effect. The existing comment in the sibling enemyDead1Collision script says Destroy accepts a null reference, so I drop the block and rename b to mover. In the death path, the code computes z, copies the position into a, and then does z = a.y = z. That chain only sets a.y. It reads better to copy the position into a variable named position, set position.y to -1 * Time.smoothDeltaTime, and write it back.

The order of the calls does not change. The animation calls, the GameController counters, the collider disabling and the final Destroy all stay as they are. The y assignment still affects only the frame before destruction, as its comment says. A test should check that a killed enemy still updates the counters and is destroyed. It should also check that an enemy reaching the threshold loses its mover and plays "at".